The reports data layer fills its group-setting and account objects with classes kept inside the reports project, while the account module already defines the same objects. The two sets of definitions can drift apart. They also make it awkward to use the ledger, trial balance and stock summary data layer next to the voucher, challan and account layers, for example in tests run against the test database. The reports should be built on the account module's definitions so every module agrees on what a group or an account carries. The SQL and the figures the reports produce must stay exactly as they are.

Today this data layer walks the group rows and reads T_GrpDisplayName, T_GrpId, T_Type and T_Level into a SettingFA. In the list method it also reads T_BLSeq and T_TBSeq. For each group it selects the group's accounts from account_master and left-joins account_balance for the current year. The current-year method leaves out the profit and loss account and deleted accounts. The other method leaves out only deleted accounts. Each account becomes an Account with Id and Name, and the voucher sums are fetched by that Id. For the stock group, compared against oGlobal.GrpStock, the closing balance takes the place of the opening.

SettingFA and Account are resolved through the ABM6_Reports.BusinessLogic and ABM6_Reports.RefObj usings. I want these objects to come from the account module. The file already imports ABM6_Account and ABM6_Account.Defination, so dropping the two report-local usings should be enough to rebind the names. The account module's versions name their properties after the columns they hold: GrpId__T_GrpId, Level__T_Level, Id__AM_AccId, Name__AM_AccName and so on. Every assignment and every read here has to follow those names, including the places where the id is pasted into SQL.

I could keep the local classes and copy them into the shared ones at the boundary. I could also alias one set to the other. Either way, two definitions of the same thing would still exist, and the mismatch I'm trying to remove would stay. Pointing the data layer straight at the shared types is the smaller and more honest move, even though the property names are longer. If both namespaces stayed imported, every use of SettingFA and Account would be ambiguous. So the usings have to go, not just gain new neighbours.

Behaviour must not move. The SQL strings stay character for character the same; only the expression supplying the id changes. The P&L exclusion stays in the current-year query and stays absent from the other. The left join still returns rows with empty AB_ columns for accounts that have no balance row that year, and Opening is then left at whatever the shared Account starts with. I should check that this default matches the old class's default. The stock-group comparison now reads GrpId__T_GrpId and must still match oGlobal.GrpStock. In the list method, int.Parse on an empty T_BLSeq or T_TBSeq still throws and falls into the catch that returns null. I am not changing that here.

Other code has to follow. The report forms and any business-logic code that consumes these lists probably still use GrpDisplayName, Id, Name and the rest, and they need the same renames. Grids that bind by DataPropertyName strings will not fail at compile time, so those need a careful look. Once nothing references the report-local SettingFA and Account, they can probably be removed.

A test should drive LedgerDL on the test database with accounts and groups set up in a known state, with vouchers posted through the voucher layer and stock moved through the challan layer. It should pin down several things:
- the trial balance and ledger totals per account and group;
- that the P&L account is omitted only where it was before;
- that deleted accounts never appear;
- that an account with no account_balance row for the year still shows, with a zero opening;
- that the stock group reports its closing value.